This file does not compile. Its using directives name CYVETOAplication and SSWC1RWGrid as if they were namespaces, but both are probably classes. The code should build again, and the unqualified references to their members and nested types should keep working.

Today the file imports CYVETO.Prizpusobeni.CYVETOAplication and CYVETO.XAMLControls.Custom.SSWC1RWGrid with plain using directives. Elsewhere in the project, code calls CYVETOAplication.CekaciOkno.NahodOkno, which suggests CYVETOAplication is a type rather than a namespace. A plain using directive cannot point at a type, so the compiler rejects it. The rest of the file probably relies on those imports to reach static members and nested types without qualification.

One option is to drop the imports and prefix every reference with the class name. That means touching many call sites, each one a chance to break something. Switching to using static keeps the existing references valid, because it brings in both static members and nested types. It does need C# 6 or later. I still need to check for name clashes between these classes and other imported types, and note that extension methods are not picked up the same way. The same kind of directive problem shows up in several other files, so I'll fix them in the same way. The test is simply that the project compiles, since runtime behaviour should not change.